In the two Harmony postfixes that move the local player's camera around terminal use, DetectCamera and ResetCamera, the local holding GameNetworkManager.Instance.localPlayerController is named playerObject. It is not a GameObject, because every use has to go through .gameObject. That name misleads readers, especially in code that also handles other players' scales and suits. The variable should get a name that says it is the local player's controller. Behaviour must not change at all: the same scale checks, the same camera offsets and the same reset to the origin.

DetectCamera reads GameNetworkManager.Instance.localPlayerController into a local called playerObject. It stores that player's transform localScale in baseSize. It then compares baseSize against exact uniform scales of 1.25, 1.1, 1.05 and 1.025, and for a match it sets the localPosition of "ScavengerModel/metarig/CameraContainer/MainCamera" to a lowered offset. ResetCamera uses the same lookup and puts the camera back at Vector3.zero. In both methods the local is a player controller, yet every access starts with playerObject.gameObject. So the name "Object" is wrong about the type, and it hides the fact that this is the local player rather than an arbitrary one.

I am renaming the local to localPlayer in both methods. I thought about caching the camera transform in a local as well, or folding the four if blocks into a lookup from scale to offset. The code invites both, since the Find path appears five times. But either would be a behavioural refactor, and the point here is only clarity of naming. There is also a real detail to keep: the checks are independent ifs, not else-ifs. A lookup would change that structure, even though the exact equalities cannot overlap. I am leaving the structure, the comments and every literal as they are.

The edge cases stay exactly as they are today. baseSize is still written on every call, as the comment says. The comparisons still rely on Unity's Vector3 == tolerance, so the suit scales must match these literals. If no scale matches, the camera is left untouched. ResetCamera still zeroes the position whatever the suit. The variable is local to each method, so no other code refers to it and nothing else has to change. Other places in the file may use the same naming for localPlayerController and are probably worth a look for consistency, but I am keeping this change to these two methods.

This is a pure rename, so the test is whether it compiles and behaves the same. In game, a player wearing a 1.25 or 1.1 scaled suit should still get the camera moved to the matching offset at the terminal, and the camera should still return to the origin afterward. A player at normal scale should see no camera change.